When the output file name has no backslash (a bare name like "job1"), or is null, starting the job crashes on the worker thread. A plain name should work, with the folder left empty and the whole string used as the name.

Right now the code splits _genCl.NomeFile on its last backslash. It calls Substring(0, LastIndexOf("\\")) for folder and Substring(LastIndexOf + 1) for name. A bare file name makes LastIndexOf return -1, so Substring(0, -1) throws. A null NomeFile throws earlier, at the LastIndexOf call. Either way the exception lands on the worker thread instead of being handled. The comment there even notes the backslash is required, so the fix is to stop requiring it.

I compute the separator index once, using -1 when NomeFile is null, and branch on it. With no separator, folder is "" and name is the whole string, or "" when it is null. With a separator, the split works as before, so "C:\out\job1" still gives "C:\out" and "job1". I also rewrite the comment to match. Whatever uses folder and name later probably needs a look to confirm an empty folder is fine there.

Tests should pin down four inputs: "C:\out\job1", "job1", null, and a trailing backslash like "C:\out\", which should give folder "C:\out" and an empty name.